Several test classes each define their own private notification listener, and the copies have drifted. Some record only IDs, some record whole notifications, and they differ in naming and in whether they register themselves. Tests should share one listener that behaves the same everywhere.

In TowerTests, a nested Listener mediator keeps its interest ids and records only each notification's ID in Heard. A static counter makes each name unique. Registration happens in a separate step inside Listen. ActivityTests has a copy identical apart from its name prefix. MallTests and ShopTests keep whole notifications and register in the constructor. HeroTests calls its list Got and uses one fixed name. I'm moving to a single shared Listener that registers on construction, takes a class-name prefix plus a counter so names don't collide, stores whole INotifications, and offers Has, Bodies and Remove.

For TowerTests, Listen then just returns the new shared Listener("TowerTests", ids). Any use of Heard.Contains(id) in this file probably needs to become Has(id), because Heard will hold notifications rather than ints. The rest of the file still needs a look for that. A test only has to confirm that the existing tower assertions still pass with the shared listener.